The UI scripts, including the game-over window, have collected a lot of redundant code: extra parentheses around casts, `.gameObject` on fields that are already GameObjects, needless `this.`/`base.` qualifiers, type names qualified inside their own class, a pointless initial assignment, and a null check that can never matter. These trigger IDE and compiler warnings and make the files harder to read. I want them cleaned up with no change in behaviour: the same analytics calls, the same objects shown and hidden, the same ad flow.

In the game-over window, each `RenveVanHelper.Track("buttonPopup", ...)` call wraps `(int)WinType.OpenChest` or `(int)WinType.Turntable` in an extra pair of parentheses. The reward callback after the chest ad hides `Root_Win`, `Root_Lose`, `Root_Top` and `Root_Bottom` through `.gameObject.SetActive(false)`. Those fields can take `SetActive` directly, which means they are GameObjects already, so `.gameObject` only returns the same object. Removing the parentheses and the `.gameObject` hop changes nothing at runtime. The tracked values, the 0/1 argument that tells showing apart from clicking, and the order in which the roots are hidden before the chest animation plays all stay the same.

The same kind of cleanup applies elsewhere. I drop `this.` and `base.` in front of `gameObject` and `transform`, the `AdsManager.` prefix on `ERewardVideoType` inside `AdsManager`, and the `(int)1` cast. In `UISetting` the `bool on = true;` is overwritten on the very next line, so I declare it with the `PlayerPrefs` result instead. In `UIKey`, `ownKey != null && i < ownKey` can lose the null test. If `ownKey` is a plain int the test is always true and the compiler warns about it. If it is nullable, the lifted `i < ownKey` is already false for null. Either way the result is the same.

I'm keeping this strictly mechanical. I won't rename anything, especially since the chest flow calls `OpenChest` through `Invoke` by name, and a rename there would break silently. There is no logic to test. The check is that the project builds with fewer warnings, and a manual pass through the win and lose screens, the chest and turntable ads, the key window and the settings toggles behaves as it does today.